When an alert's branch (filial) links are saved, the deactivate-all step and each per-branch toggle commit on their own. If anything fails partway, the links are left half-updated. All link changes should succeed or roll back together with the rest of the alert save. Cargo, diretoria and regional links need the same fix.

In this method the `context` the caller works in is already in scope. But `_alertaFilialRepositorio.DesativarTodosAlertaFilial(IdAlerta)` and `AtivarDesativarAlertaFilial(IdAlerta, Filial)` each create their own `SydeRo.Context` and call `SaveChanges` there. The deactivation saves per row, so a failure midway leaves the earlier rows off, and none of it follows a rollback of the outer work. I am changing the repository methods to take the caller's context and passing `context` through. I prefer that over wrapping things in an ambient transaction, because the context is already here and the other link services can follow the same pattern.

With a shared context, the toggle finds the entity that deactivate-all already tracked with `Ativo` false and flips it to true. That matches the old result, where it read the committed row. A null `IdFilial` still deactivates everything, now inside the same unit of work. `ValidaDuplicidade` takes no context, so it probably still reads through its own and needs a look. Tests should check that listed branches end up active and unlisted ones inactive, and that a forced failure after deactivation leaves the rows as they were.